In the edit-profile dialog, a value typed into the profile editor can be silently dropped. If the only change is to a bound field, pressing OK can leave the profile as it was. Any edit that reaches the working copy should count as a change, so that OK saves it.

The dialog's OnOK probably applies the working copy only when _editProfileViewModel.ProfileIsChanged is true. Nothing in this part of the code-behind sets that flag when a bound control pushes a value into the working copy, so a plain text edit can leave it false and OK discards it. I want to mark the profile changed when the binding has actually moved a value to the source. Watching key presses or TextChanged would flag keystrokes that never commit, and it would miss edits from controls that aren't text boxes. A DataTransferEventArgs handler fits that better, so I'm adding OnProfileEdited and pulling in System.Windows.Data.

The handler only fires if it is wired up. That means hooking Binding.SourceUpdated in the XAML with NotifyOnSourceUpdated=True on the relevant bindings, and that still needs a look. It sets the flag whatever the new value is, so retyping the original value still counts as a change. That is acceptable for OK. A test should confirm that editing only a bound field and pressing OK persists the edit, and that opening the dialog and pressing OK without editing leaves ProfileIsChanged false.